The analysis results list view always shows every saved analysis for an instance under the same heading, no matter which node is selected in the server tree. Selecting a date-range group such as "Today" or a month should list only the analyses that started in that range and show the range's name as the heading. A new analysis should appear only in a view whose range fits its date. It should appear once, even when more than one tree node reports it.

Right now BaseNodeChanged reads the instance name, sets SubHeadingText and fills _entries with every existing result for that instance, newest first. It ignores which node the view is bound to, so a range node under the results group shows the same list as the group itself. AddAnalysisResult checks only that the instance matches before inserting at the top. According to the comment I am writing into it, the group node and its range node both pass a new analysis on. That means the same file could be inserted twice, or inserted into a range it does not belong to.

I'll cast _baseNode to AnalysisResultsGroupRangeNode and let its IsWithinRange decide membership by AnalysisStartTime. That keeps the date logic in the tree node, the one place it is defined, instead of repeating day and month arithmetic in the view. When the cast fails I treat the view as unfiltered and set HeadingText to "All Analyses". Otherwise the heading is the range node's Text. I apply the filter before ordering so the newest-first order is kept. In AddAnalysisResult I return early when the instance differs, when a range is set and the start time falls outside it, or when _entries already holds an entry whose GetFileName matches the file, ignoring case. That last check is what stops the double listing.

A test should bind the view to a range node and check that it lists only analyses within that range and uses the range's heading. It should then report the same file twice through AddAnalysisResult and confirm only one row appears. It should also report an analysis dated outside the range and confirm it is not added. I still need to check that IsWithinRange exists on the node with this meaning, and that GetFileName is available on AnalysisResultsGridEntry.